The announcer no longer builds against the current match types. It still uses the old names for the sound-effect enum, the out-of-ring count voice, and the per-move hit-count enum. That last name now clashes with the skill-slot identifier used elsewhere, which has an empty value. The announcer needs to build again and behave as before: the gongs stay silent when the venue has none set, the ring-out count voices play 1 through 20, and the hit tally still skips the same special moves. Until this is fixed, the match scene's code cannot compile.

The announcer touches three groups of types. It sizes skillHitCnt as eight players by the hit-count enum's Max. In PreserveSkillHitCnt it copies counts from MatchEvaluation.inst.PlResult, and in GetSkillHitNum it walks every move except Golden_Net, the Hell_Flame variants, Final_Hell_Flame and Final_Atomic_Heat. Each of the three gong methods returns early when the venue's gong value equals a zero cast of the match SE enum, and otherwise hands it to MatchSEPlayer. PlayAnnounce_OutOfRingCount takes cnt from 1 to 20 and offsets it from the first out-of-ring voice.

Those type names have drifted. The hit-count enum now sits nested inside Player as Player.SkillID. That is probably because MatchEvaluation reads a top-level SkillID for skill slots, which has an Empty value and is not the same set. The sound-effect enum is MatchSEEnum, as Referee already uses it, not MatchSE. The first out-of-ring voice is now named OutOfRing_01 and not riki_outofring_1. So this file just has to point at those names.

For the moves I qualify every reference as Player.SkillID. I do not add a using alias, because the bare name would then silently bind to the slot enum in any spot I miss. The six excluded moves stay exactly the same. For the gongs, Referee compares against MatchSEEnum.NoUse, and switching to that name is tempting. But I don't know that NoUse is the zero value, so I keep the zero cast, which keeps today's meaning of "no gong". I still need to confirm that the VenueSetting gong fields are typed as MatchSEEnum and that PlayMatchSE takes that type. Otherwise the comparison or the call won't compile.

The out-of-ring count only works if AnnounceVoiceEnum has twenty voices in a row starting at OutOfRing_01, so that cnt - 1 lands on the right one. I need to check that the order is unchanged and that nothing sits in the middle. The guard for cnt <= 0 or cnt > 20 stays as it is. The hit-count arrays also need a look. PlResult[cid].skillHitCnt is indexed by (int)id for every value below Player.SkillID.Max, so that array must be at least that long. Its comment mentions 91 slots, and that should cover the enum, but the sizes are worth a check. The loops still assume eight players, and I leave that alone.

Tests should make sure the project compiles. Beyond that, a venue with zero gong values plays nothing, and a nonzero value plays that exact sound. Out-of-ring counts 1 and 20 should play the first and twentieth voices, and counts of 0 or 21 should play nothing. GetSkillHitNum should still skip the six special moves and count the rest. If the other match files still carry old names, they have to be fixed too, or the build still fails.